Removing the jumps from a drawn cable does not give back the route it had when it was drawn. Adding jumps and then removing them should leave the cable's vertices exactly as they were, including the Y points that a drawn route holds twice.

By the time RemoveInlinePoints runs, the jump vertices are already gone from pline. But cableInfo.DestYPointIndex still counts them. RemoveInlinePoints looks for inline points before the destination Y point, so with a stale index it probably searches past the real destination Y point. On a drawn cable, where the Y points appear twice, that likely strips a vertex that belongs to the drawn route. The index is only corrected afterwards, by subtracting the total count.

I will split that correction. First I take the jump count, the difference between vertexes.Count and pline.VertexList.Count, off DestYPointIndex before calling RemoveInlinePoints. Afterwards I take off only count minus jumps. The net adjustment is the same as today, so the value written through SetWCDB_REF_4 stays consistent. A test should draw a cable with DrawCableEx, record its route, run AddCableJumps and check the route changed, then run RemoveCableJumps and assert the route equals the recorded one.